The main window has drifted from the libraries it uses and no longer matches them. Its references to the plug-in types and to the startup dialog's load choices use names that those libraries no longer provide, and the reload-entities dialog is reached through an outdated path. Plot and analysis-tool plug-ins never appear as toolbox plug-ins. Choosing "close" on the startup open dialog leaves the program running. Save and Save As stay enabled when the product has no licence, although saving is not allowed then. The window should build against the current libraries and behave correctly in each of these cases.

Right now the plug-in loader creates each plug-in as PluginBase.cPluginBase and counts it as a toolbox plug-in only when its PluginType is Toolbox or ScriptedPlugin. The PluginBase name has to resolve to the SOLVEREX.Libraries.PlotAnythingCommon.PluginBase namespace. The other MainForm file imports that namespace directly. Here I want the short qualified form to keep working, so I plan a namespace alias, PluginBase = SOLVEREX.Libraries.PlotAnythingCommon.PluginBase. Then PluginBase.cPluginBase and PluginBase.ePluginType read the same as before and do not depend on how other usings happen to line up. The two Entities usings look unused in this file, and I will drop them so they cannot get in the way of name lookup. It is still worth a compile to confirm nothing here needed them.

Plot and AnalysisTool plug-ins are loaded, but the isToolBoxPlugin test rejects them, so users cannot reach them from the toolbox. I will widen that condition to include both types. I will not rework how the plug-in types are classified. The branch that runs when the flag is true is what these plug-ins need. I still need to check that this branch does nothing Toolbox-specific that would break a plot or analysis plug-in.

The switch on frmSpecialOpen2.LoadType still uses FromScratch, OpenFile, MostRecent and CloseProgram. The dialog's enum now names its values elt_New, elt_Browse, elt_Recent and elt_Close, so I will rename the cases to match and leave each case's body as it is. The close case only sets _forcedClose and calls SetUIState, so the form stays open. Its comment says the FormClosing prompt still runs when the window is closed. Calling Close() right after setting the flag keeps that promise, because the closing path still goes through FormClosing with _forcedClose set. I should probably check what stage of the form's life this code runs in. Calling Close too early in startup can behave oddly, and I need to know whether Close is safe at that point.

In SetUIState, bbiSave and bbiSaveAs are enabled whenever the set is ready and not read-only. The new save handlers in the companion file already return early when there is no licence. A button that is enabled but does nothing is confusing, so I will add the same licence condition to the Enabled state of both buttons. bbiNewDatasource and bbiProps keep their current conditions, and the auto-reload check and the read-only items are left alone.

ShowReloadEntities creates frmReloadEntities through a long qualified PlotAnything path that no longer matches where the form lives. I will refer to it by its plain name and let the file's usings or the GenXPlotUI namespace resolve it. If the name does not resolve, the compiler will say so. I will leave the ApplyRefresh hookup and the Entities assignment unchanged.

Tests should pin down four things. A plug-in that reports Plot or AnalysisTool is treated as a toolbox plug-in, and other non-toolbox types still are not. Choosing elt_Close on the startup dialog sets the forced-close flag and actually closes the window, going through FormClosing. The other three choices trigger new, open and recent as before. With no licence, Save and Save As are disabled even when a writable set is ready. With a licence, their state follows readiness and the read-only lock as it does today.